The fill brush on FilledShapes sits behind a two-letter property, Sb, that tells readers nothing. Code that recolours a filled shape reads poorly because of it. The property should have a descriptive name so drawing and colour-change code is easier to follow and maintain.

FilledShapes keeps its fill in a private field sb, exposed through a public property Sb. The constructor assigns it, and Draw passes it to FillRectangle or FillEllipse depending on ShapeType. The name is cryptic next to Rec and ShapeType. I'll rename both the field and the property to fillBrush / FillBrush. I'm not adding an alias, because keeping Sb alongside would leave two names for one brush. The getter, setter and drawing behaviour stay exactly as they are, including the exact, case-sensitive ShapeType match that silently draws nothing for other values.

Since the property is public, every caller has to follow. The form's fill-with-outline recolour path assigns fs.Sb, and so does Change_FillShape, so both move to fs.FillBrush. Change_FillShape also sets the form's own FillBrush, which now shares the name. That reads fine, but I'll keep the fs. qualifier on the shape's property so the two stay distinct. A build catches any missed reference. A quick check that recolouring a filled rectangle and ellipse still repaints in ColorFilled is enough.